The access-level enum members carry a redundant "Access" suffix (WriteAccess, DeleteAccess, ReadAccess), and the access-object members have an "AOB_" prefix and plural names. This makes every MethodAccess attribute wordy. We want shorter, cleaner names used consistently across all server registers.

In this file the two link-saving methods, SaveCustomerGuid and SaveSubcontractorGuid, are guarded by MethodAccess with AOB_AccessObject.AOB_Links and ACL_AccessLevel.WriteAccess. The ACL_AccessLevel enum is probably being renamed so that its members become Read, Write and Delete. Once that happens, any attribute still using WriteAccess stops compiling, so each usage has to follow the new names. The other registers also move their access objects to singular names without the prefix, such as Image, InterCompanyCode, Terminal and Hub. AOB_Links keeps its current name here, so I need to check whether that member is being renamed too, and leave it alone if it is not.

This is a rename only. Write must keep the same underlying value as WriteAccess, so the permission checks behave exactly as before. If the enum values are stored or compared as integers anywhere, the ordinal values must stay put. The compiler will catch any usage I miss, but I still need to search the whole project for string or reflection references to the old names. A test should confirm that both save methods still need write permission on the links object.